In WheelSimpleFSM, AdjustedMousePos and the payout code that picks a random stop index carry single-use temporary variables that add nothing. Tidy these spots so they read more directly. Behaviour must stay exactly as it is: the same mouse offset, the same range for the random pick, the same award added to the total.

AdjustedMousePos stores the mouse position, shifted left by half the screen width, in a local named ret and then returns it. In the payout path, the count of indices taken from valueToStopIndexDict[credits] goes into indCount, which is used only once, as the exclusive upper bound of UnityEngine.Random.Range. Neither local is reused or made clearer by its name. Folding each expression into its single use removes the noise and changes no values.

I keep the indices local, because it is read both for its count and for the lookup, and fetching it from the dictionary twice would be worse. The Range bound is still indices.Count, so the pick stays inside the list. An empty list or a missing credits key fails in the same way as before. This is purely a readability change, so no new test is needed, but existing tests of mouse angle and payout totals should still pass unchanged.